Deleting a control in the tree for documents of the "Introduttivi-siecic-esecuzioni" category crashes when that control is the last one in its parent's list, or when the trailing "bene immobile"/"bene mobile" entries that follow it run to the end of the list. Deletion should finish cleanly in both cases.

Right now the code gets the index of `this` inside `_parent._elementi.Controls` and casts `Controls[indexThis + 1]` to `Controllo` without checking it. After each `elimina(true)` in the loop it reads that same index again, because each deletion shifts the next control into that slot. If the control is last, or if the deletions empty out the tail of the list, `indexThis + 1` points past the end and the indexer throws. From the null check I can see the loop condition already looks for a null `sequenceSpot` before it reads `_lbNome`, so the loop is meant to stop on null.

The smallest fix is to guard both reads the same way. When `indexThis + 1` is less than `Controls.Count`, take the control at that slot. Otherwise use null and let the existing condition end the loop. I prefer this to a try/catch because it keeps the shifting-index approach the comment describes. A test should cover three cases: deleting the last control, deleting a control followed only by "bene mobile"/"bene immobile" entries, and deleting one whose run of such entries stops at some other control, which must be left alone.